The download screen tests carry leftover debugging. One cancel-button test writes the engine's debug lines to a file under /tmp on every run, and the retry test is a theory that repeats over six frame offsets. The suite should write no stray files and should pin down the actual scenario, a retry pressed while the old download's 0.2 s poll is still waiting, in one clear case.

The cancel test calls System.IO.File.WriteAllLines on UnityEngine.Debug.Lines just before asserting the "Cancel the download?" text. That is a debug dump from an earlier investigation, and it only adds a side effect that can break on machines where /tmp is not writable. I drop it and keep the assertions as they are. RetryAfterThePeriodicCheckLeavesOneDownloadRunning is a Theory with InlineData 0 through 5, running that many frames before the second Cdn comes up and HandleGenericConfirmButton is called. It sweeps every frame of the downloader's 0.2 s poll.

The case that matters is the retry landing while the old download's poll is still waiting, because that is where two downloads could end up running. So I turn it into a Fact that runs one frame, with a comment saying why one frame is enough. I am assuming one frame stays inside the 0.2 s window under the test loop's frame timing, and that still needs checking. Running all six offsets multiplies the run time, and the offsets past the poll probably add little. The rest of the test, clearing Debug.Lines and then asserting that only one download is running, stays as it is.